Two query methods in the movement mapper leak database commands. One builds the vendor positivation summary. The other lists a salesperson's no-sale reasons per client. Both get a command with ObtenhaComando, read its cursor and return a list, but they never release the command. There is even a comment saying this differs from ObtenhaTodos. Under repeated use, these leaked commands can hold database resources longer than needed. Both methods should release their command reliably once reading is done, including when an error occurs or the method returns early, as ObtenhaTodos already does.

Right now both methods chain ObtenhaComando(...).ObtenhaCursor() in one expression. They iterate the cursor with Proximo, build a list of ISumarioPositivacaoVendedor or IMotivoNaoVendaCliente, and return it. Nothing keeps a reference to the IComando, so it is never disposed. It probably stays around until finalization or until the connection closes. The existing comment says outright that the summary method does not follow the pattern ObtenhaTodos uses.

I want the same shape as ObtenhaTodos. I keep the IComando in a local inside a using block, take the cursor from it, and keep the read loop and the return inside that block. The return then disposes the command after the list is fully built. Any exception thrown while mapping a row disposes it as well. That is the reason the return goes inside the block and not after it. I considered wrapping the cursor in using instead, which the old comment seems to suggest. But the owning object here is the command, and matching ObtenhaTodos keeps the mapper consistent. I still need to check whether disposing the command also closes the cursor, or whether ICursor needs its own disposal. I also need to confirm that IComando implements IDisposable, which the using block requires. I change the comment so it describes the new behaviour. The SQL text, the date formats and the mapping stay as they are.

A test should confirm that both methods return the same lists as before for a given date range and filters. With a fake command, it should also confirm that Dispose is called exactly once, both on a normal return and when row mapping throws. Both methods fully materialize their lists before returning, so callers are not affected by the command being released.